Typing a value into a row of FormSetting's grid is written out twice in the UI tests. SettingAndSwitchTests has a private helper for it, and RestartAndCopyTests repeats the same click, select-all, type and Return by hand. If the grid's position or the key sequence changes, one copy could be missed. Both test classes should share one way of editing a setting row.

SettingAndSwitchTests has a private shared TypeIntoGrid that takes the ProgramRun, a row Y and a value. It clicks at X 230 on that row, then sends ctrl+a, types the value and presses Return through ProgramRun.Xdotool. RestartAndCopyTests does the same for Beep2Interval at row 97, inline. The helper depends on FormSetting opening at 300,300, the same origin that ProgramRun.Click already offsets by. So it belongs on ProgramRun next to Click, as a Friend instance method, and not in either test class. As an instance method it calls Click and Xdotool directly and no longer needs Run passed in. I could leave it in one test class and have the other call it, but a test class reaching into another test class is the wrong dependency. ProgramRun is already the shared driver.

In this file I delete the private helper and call Run.TypeIntoSettingGrid(97, "300") for Beep2Interval and (67, "25") for Adjustment1SecTime. The coordinates, the values and the Save and Return clicks stay as they are. RestartAndCopyTests uses the same call. Behaviour must not change, so the test to check is that both existing tests still pass: the saved Beep2Interval reads "300", and the unsaved Adjustment1SecTime is dropped after Return.